When the height field on the profile form holds a decimal or any non-numeric text, validation crashes the activity instead of just marking the height as invalid. A bad height entry should simply fail validation, like the other fields do, so the user can correct it.

Right now isHeightValid checks that height.Text is non-empty and then calls int.Parse on it, comparing the result against 250. An empty field is caught by the first check, but anything like "175.5", "abc" or a value too large for an int reaches int.Parse, which throws. The existing comment even admits this. The weight check next to it already avoids throwing: it goes through ParseFloatInput and checks for null.

I'll switch to int.TryParse and compare the parsed value with the same < 250 limit. TryParse returns false for empty or null text, so the separate IsNullOrEmpty guard becomes redundant. I'm keeping whole numbers only, so decimals stay invalid rather than being truncated. There's still no lower bound, so zero or negative values pass, as they do now. A test should show that "175" is valid, that "250", "175.5", "abc" and empty text are invalid, and that none of them throw.